In the Groovy text editor, code completion never offers input or output fields whose names start with a lower-case letter. A field such as "city" stays missing however it is typed. Every field should be offered whether its first letter is typed in upper or lower case.

LoadFields turns each field into a KeywordCommand keyed by Convert.ToChar(field.Name.Substring(0, 1)), which is the raw first character. The doc comment says "Amount" is offered for 'a' or 'A', so the lookup probably upper-cases the typed character before matching. Under that convention a field named "city" is keyed 'c' and never matches. I will key it by char.ToUpper(field.Name[0]) and update the comment to say the key is upper case.

I could instead make the lookup try both cases. That would affect every keyword type, though, and fixing the key where fields are loaded keeps a single convention. An empty name still throws, just as Substring(0, 1) does now, so that case does not change. char.ToUpper uses the current culture, which is probably fine for field names.

For the test, I will add Field("city") to the existing editor test and type " c" after the earlier completions. It should assert that "city" appears in Offered(). It then sends escape so the popup does not linger.